When I select a mix of images and PDFs, the Tools wheel still offers Rotate, even though rotation is meant to work on a set of images or a set of PDFs, not a blend of both. Rotate should appear only when the whole selection is images or the whole selection is PDFs. Other tools that do accept mixed sets, such as compress and merge, should stay. The share, nearby and copy-path actions should keep dismissing the wheel when run, with one clear way to mark such actions instead of two overlapping ones.

The rotate entry currently uses the shared `ImagesOrPdfs` predicate. Going by the mixed-selection Tools expectation, which lists both compress and rotate today, that predicate probably accepts a selection where each file is either an image or a PDF. That is right for compress, which handles each file on its own terms, but rotate's handling is probably split by kind. So I want rotate to require a uniform selection: `f => Images(f) || Pdfs(f)`. I leave `ImagesOrPdfs` alone and don't narrow it, because compress and quick-compress depend on its looser meaning. A single-kind selection still matches one of the two branches, so the image and PDF wheel rows keep rotate.

While in the registry, I'm dropping the separate `CloseOnRun` flag on `ToolAction`. `ActionRunner` checks it to dismiss the wheel before running, and the only users are the three Share entries: share, nearby and copy-path. Those are exactly the actions the app performs itself, which `AppHandled` already describes. Keeping two booleans for one idea invites drift, so I'm removing `CloseOnRun` from the record, marking the share entries `AppHandled: true`, and having the runner dismiss on `AppHandled`. Any other action already flagged `AppHandled` will now also close the wheel on run. I still need to check whether that is wanted, and whether any code besides the runner branches on `AppHandled`.

The wheel test for the mixed Tools selection should drop rotate while keeping compress and merge. The image, pdf and video rows should stay unchanged, so the Share ring still lists share, nearby, copy-path and quick-compress-video.